The XNA rendering backend still uses the old XNA 3.x graphics calls. Drawing a shape sets the vertex declaration and stream source on the device and brackets the draw in pass Begin/End. These no longer exist in the newer XNA/MonoGame-style API we are moving to, so the renderables don't build. Flash shapes should draw the same as before on the new API.

The renderable's Draw currently assigns Device.VertexDeclaration from m_vdecl and binds the buffer through Device.Vertices[0].SetSource with DefaultVertex.Size. It then wraps DrawPrimitives in Begin and End on the effect's first pass. The newer API drops all of that. A vertex buffer now carries its own declaration, so SetVertexBuffer is enough to bind it. A pass is applied with Apply(), and there is no End. I will keep the existing guard on m_nPrimitives, m_vbuff and m_renderer. I will also keep the TriangleList draw starting at vertex 0.

This only works if the buffer is built with the declaration. So the constructors that create m_vbuff must change too. They should build the VertexDeclaration from DefaultVertex.elements with no device argument, then pass that declaration to the VertexBuffer constructor instead of typeof(DefaultVertex). m_vdecl is then probably no longer needed in Draw itself. Apply() must come after every effect parameter is set for this shape, because the new API commits state at Apply time. A good test is a simple solid-fill shape that renders with the expected triangle count and colour.